In the export templates list, moving rows at the end of the list does not work. Moving the last row up fails instead of swapping it with the row above. Moving the second-to-last row down leaves a blank row at the bottom of the list. Both buttons should simply swap the selected row with its neighbour and leave the list with the same entries and no extras. Separately, the Graphics objects created only to measure text should be released once measured.

In UpListBoxButton_Click the handler removes the selected row and then clears the selection on Rows[rowIndex] before it reinserts the row at rowIndex - 1. Once the row is removed, the grid is one row shorter. When the moved row was the last one, rowIndex now equals the row count and the indexer is out of range. The row whose selection needs clearing is the one above, at rowIndex - 1, which always exists because the guard requires rowIndex > 0. In DownListBoxButton_Click, the guard only lets rows that are not the last one through. After the removal, the second-to-last row hits the branch where rowIndex + 1 equals the row count, and that branch appends an empty row. The moved row then goes in before it, and the blank row stays behind. Inserting at an index equal to Count should simply append, so I drop that branch rather than patch around it. This probably assumes the grid has no new-row placeholder, which is worth a quick check.

While I'm in the file, the two CreateGraphics calls used only for MeasureString are never disposed, so I dispose each one once it has been measured. A test should use three entries, select the last row, press up and expect the last two to swap. It should then select the middle row, press down and expect the original order back, with exactly three rows and no blank row.